The captcha-response parser picks up the wrong hidden field. Any input tag on the page overwrites the stored view state, so it ends up holding the last input seen, not __VIEWSTATE. Later postbacks then send a bogus view state. The captcha parser should keep only the real __VIEWSTATE value, as the other response parser in this file already does.

In parseRespuestaCaptcha, every input tag writes its name and value into myRespuesta.hiddenviewstate and sets encontroHiddenviewstate. Whatever input happens to come last before form, image and an input have all been seen is what gets kept. On a page with more than one input, that is probably a button or some other field instead of __VIEWSTATE. The other parser further down already guards on the name being "__VIEWSTATE". Its comment even calls out the difference ("Unlike parseRespuestaCaptcha").

The fix is to use that same name check here. Only the __VIEWSTATE input sets hiddenviewstate and the found flag. This also means the early-exit condition (form, image and view state all found) no longer fires on an unrelated input. If a page has no __VIEWSTATE input at all, the flag stays false, so callers' handling of that case still needs a look. Both parsers now behave the same, so I also change the other comment to read "As in parseRespuestaCaptcha". A test should feed HTML whose inputs put a different input after __VIEWSTATE and assert that the stored name and value are __VIEWSTATE's.